The tutorial test drives animations through the `animate` command using only an object and a phase (enter or exit). Animations should instead be addressed by object, phase and animation name, e.g. Player(Clone)'s Wave or Celebration. Without this, the celebration step targets a "Celebration" object rather than the player's animation.

The tutorial test currently calls `animate Player(Clone) exit` after the jump instruction. After the goal contact it calls `animate Celebration enter` and `animate Celebration exit`, which treats Celebration as if it were an object. The celebration is probably an animation on the player rather than a separate object, and the `animate` command apparently has to identify a particular animation on the target. That means the test needs to give the animation name as well. The other file changes that go with this are outside this file and still need a look, so I'm only updating the test to the three-argument form: object, phase, animation name.

The first call turns into `animate Player(Clone) exit Wave`. The celebration pair turns into `animate Player(Clone) enter Celebration` followed by `animate Player(Clone) exit Celebration`. Nothing else in the test changes: the instruction text checks, the touch and release, the contact, the null check on `pnlBasicTutorial(Clone)`, and the later wait and tap. The test should still show that the panel goes inactive once the celebration exit has finished.